Several local variables in the facility container-node class have generic names like `num1` and `flag`. This happens in the node copy routine, the property that adds the parent to the branch count, `GetBranchIndex`, and the check that counts nodes that cannot follow. The names say nothing about what the value holds, so readers have to trace each one to understand the logic. I'd like these locals renamed to describe their role. Behaviour must not change at all, since this is only to make the class easier to read and review.

The class has a few places where a local's name hides its meaning. In the copy block, `flag` holds the copied `node.Work.IsSingle` value before it is assigned to `Work.IsSingle`. In the connection-count getter, `num1` is 1 when `this.parent` is non-null and 0 otherwise, and it is added to `BranchNodeCount`. `GetBranchIndex` uses `num1` as its loop index over `branches`, compares by `ReferenceEquals`, and returns that index. In the later routine, `num1` counts nodes whose `movement.CanFollow()` is false, and the routine returns false once the count exceeds 1. Each name should say what the value is: `isSingle`, `parentCount`, `index`, and `nonFollowingCount`.

I am keeping this a pure rename. The code suggests other cleanups, such as turning the conditional into a direct expression, using a LINQ lookup for the index, or pulling the counting loop into a helper. I am leaving those alone so the review stays easy and nothing about semantics can move. The `GC.KeepAlive(this)` calls, the reference-equality match, the `> 1` threshold, and the -1 not-found result all stay exactly as they are. The other generic names in the copy block (`buf1`, `buf2`) could get the same treatment later, but I'll limit this pass to the spots listed. The padded column alignment in that block is cosmetic and not worth fussing over.

These are all locals, so nothing outside their methods refers to them. I only need to check that no new name clashes with another local or field in the same scope. `index` inside `GetBranchIndex` and `nonFollowingCount` probably don't. A compile plus the existing tests should be enough. If tests are added, they should pin down that `GetBranchIndex` returns -1 for an equal but separate node, and that two non-following nodes make the check return false.